The public key provider and the code around it use type and member names that are unclear, such as ___00_0, __000000, __000_00._0 and __00____._0. This makes the code hard to read, review and maintain. I want these replaced with descriptive names across the project, with no change in behaviour and the build still passing.

Right now PublicKeyProvider implements an interface called ___00_0. Its GetPublicKey returns a __000000 whose field _0 holds the RSACryptoServiceProvider. GetAssemblyPublicKey guards its argument through __000_00._0, and the assembly comes from __00____._0(). I will rename these to IPublicKeyProvider, LicensePublicKey with an Algorithm member, GuardAgainstUtility.IsNotNull and ConventionProperties.CurrentAssembly. They live in Limilabs.FTP.Licensing, so this file needs that using directive. I am renaming the definitions themselves rather than adding aliases or wrapper types, because wrappers would leave the unclear names in place and add a second way to reach the same code.

The rename has to be consistent at every call site. On the guard type, __0 becomes IsTrue, __00 becomes IsNotEmpty and _0 becomes IsNotNull. Mixing these up would compile but check the wrong condition, for example in Range or RemoteSearchOptions. The _____0._0 calls become StringDecryptor.Decrypt, and the matcher, dictionary, reader and scheduler types get readable names too. Other files probably also reference the old names, so I still need to search for them. Tests should confirm the project builds, GetPublicKey still returns a LicensePublicKey holding the imported RSA instance, and the guards still throw on the same invalid inputs as before.